Numeric expressions across the code base are cluttered with explicit casts to double that the language already applies on its own. One example is where the ruler dimension's extension line is drawn. These should be tidied so the arithmetic reads plainly, while the drawn geometry stays exactly as it is now.

The extension line is drawn with DrawLine over the polyline of anchorLine. The interval runs from side times modelSpaceOffset1 to offset plus side times modelSpaceOffset2, and side is cast to double in both terms. The other operand is already a double, so C# promotes side implicitly, and the cast adds only noise. The same pattern appears elsewhere: step sizes in Ellipse, image scaling and the signed length search. I am treating it as one cleanup, not as local fixes.

An explicit cast only matters when both operands are integers, which would mean integer division, or when the type has no implicit numeric conversion. Neither seems to apply here. I still need to confirm that side is a plain integer type. If it were an enum, dropping the cast would not compile, and the cast would have to stay. The result should be identical for either sign of side. The comment's example gives a check to pin in a test: offset 2, length 8, line offset 3 px at pixel size 0.1 should give a gap of 0.2 and an end at offset + 0.7.